When drawing a zoom rectangle, dragging left or up and then moving back toward or past the start point gives the wrong box. The rectangle stops being anchored at the mouse-down point, so it grows, lags or lands in the wrong place. The box should always span exactly from the press point to the current cursor, whatever direction the drag takes.

On mouse down the code stores e.X and e.Y into rect.X and rect.Y. On mouse move it compares the cursor against rect.X and rect.Y. But when the cursor is left of or above them, the else branch moves rect.X or rect.Y to the cursor. After that the press point is gone. Take a press at 100, a move to 70 and then a move to 90. The box comes out as X=70, width 20, when it should be X=90, width 10. Crossing back past 100 is also wrong, because the width is measured from 70. The cause is that rect carries both the origin and the current shape.

I'll keep the press location in a separate anchor field, set in mouse down next to rect.X and rect.Y. Each move then rebuilds the rectangle from anchor and e only. In the forward branch rect.X and rect.Y must be reset to the anchor, because an earlier reverse drag may have moved them. Keeping the existing two-branch form and its comment about non-negative sizes for DrawRectangle is the smallest change. When the cursor equals the anchor, the else branch gives a zero size at the anchor, which is fine. A test should press, drag left or up, then move back right past the start. The result must equal the rectangle between the press point and the final cursor.